The highlight step reads its Color="r,g,b" attribute with its own private parser, while other scripts and loaders each keep their own copies of the same number, vector, hex and XML helpers. I want one shared way to parse "x,y,z" triples, so colours and vectors are read consistently and independent of culture.

Today scripthighlight.Begin splits the Color attribute on commas and runs each part through a private Byte helper. Byte trims the part, parses it with the invariant culture and divides by 255. OptimisedEnvBuild.StrToVector does nearly the same split, but with plain float.Parse and no culture, so the two paths can disagree on a machine that uses comma decimals. I route the highlight through ScriptStep.ParseVector3 and scale the result by 1/255. That keeps 0–255 input mapping to 0–1 colour channels and drops Byte and the System.Globalization import. StrToVector delegates to the same method, and the FBX, hex and XML duplicates fold into their shared owners.

I still need to check that ParseVector3 trims spaces and parses culture-invariantly as Byte did. Otherwise "255, 128, 0" could regress. The Color="" case should still fall back to yellow. A test should pin down that Color="255,128,0" tints to roughly (1, 0.502, 0), that spaced input works, and that a comma-decimal current culture gives the same result.